The input singleton's pad-change callback field is spelled OnChangePlayerPadindex, with a lowercase "i" that breaks the PascalCase naming used elsewhere, such as OnChangeSignedInAvatar. Rename it to OnChangePlayerPadIndex so the name reads consistently and is easy to find, with no change in behavior.

MySystem.Input exposes a public field OnChangePlayerPadindex of delegate type ChangePlayerPadIndex. Input invokes it when the player pad index changes, guarded by a null check. In the Selmetro code, the constructor assigns ChangePlayerPadIndex to it next to OnChangeSignedInAvatar, and Dispose sets both back to null. The lowercase "i" is just a typo. It clashes with the delegate type's own name and with the sibling callback. A field rename is the simplest fix. Adding an alias or a property that forwards to the old name would keep the misspelling alive for no real gain.

Because it is a public field, every use has to change together. That means the declaration, the null check, and the invocation in Input, plus the assignment and the clearing here. Any other place that reads or writes the old name still needs a project-wide search, or the build will fail. Behavior should stay exactly the same. A check would confirm the handler still fires when the pad index changes and is cleared after Dispose.